Images with a non-zero Rotation are drawn in the wrong place and at the wrong angle once the view is panned or zoomed, because the turn is not taken about the image's Position in drawing space. Rotated images should sit and turn exactly as they do in the drawing, at any view.

Right now the four corners P1 to P4 are built in drawing units from Position, Width and Height. They are then passed through _PointTransform into control coordinates. Only after that does the Rotation block turn them about Position, shifting by Position when it is not the origin and adding Position.ToVector3() back. So the rotation offsets in drawing units are applied to points that are already in control space. If the transform carries any scale, pan or axis flip, the pivot is wrong and probably so is the sense of the turn. Unrotated images look fine only because the Rotation block is skipped.

The fix is to keep the rotation fully in drawing units and call _PointTransform on each corner once, after the Rotation block. Rotation 0 still reaches the same transform. The other image-drawing path builds its corners the same way and needs the same reordering, so the two stay consistent. A test should rotate an image with a non-zero Position under a non-identity view. It should check that the destination corners equal the transformed, rotated drawing corners, and that the upper-left, upper-right and lower-left order handed to DrawImage is kept.